The cari permission tests only check one direction. A user who holds only the customers right cannot create or import suppliers, but nothing checks the reverse. A user with only the supplier right should be able to add suppliers and be refused customers.

The existing test in CariAlisGelirGiderTestleri builds a user with limited rights. It shows that this user gets a YetkiHatasi when importing a supplier, and that the list shows only the customer. The customer right is probably what that user holds. The mirror case is never exercised. The service could check only the customer right, or treat the supplier type as allowed by default, and no test would notice.

I extend the same test rather than writing a new fact, because it already has the session `s` and the `Kullanici` and `Cari` helpers. I create a user with only Yetki.Tedarikciler, resolve ICariServisi for it, and show that creating a CariTur.Tedarikci record succeeds. Creating a CariTur.Musteri record with the same service must throw YetkiHatasi. I am not changing service code here, so the point is to pin both directions of the type-based permission.